The test suites each reimplement the wait for a scene to be ready. MenuTests has its own private helper, and SoundTests and LivesTests write the same condition inline: the current scene matches and no transition is running. The inline copies also leave out the frame limit and the extra frame that the menu helper uses. Any new test has to copy the pattern again, and the copies have already drifted apart. There should be one shared way for any test to wait until a named scene is fully loaded, so that scene waits behave the same across all suites.

In MenuTests, a private static scene(name) calls Play.until with the condition Runner.currentScene == name && Transition.GetInstance() == null and a limit of 900 frames, then runs "frames 1". The title() helper and every test there go through it. Elsewhere, SoundTests and LivesTests call Play.until directly with the same condition but pass no explicit limit and run no trailing frame. Whatever default limit until has is probably shorter or at least different, and without the extra frame a click right after the wait may land before the scene's objects settle. This is the drift I want to remove.

I'll move the helper into the shared Play class as Play.scene and keep the exact body from the menu version: the 900-frame limit and the extra frame. I'm copying the behaviour the menu tests already rely on, not inventing a new one. In MenuTests I'll delete the private helper and point title() and every call site at Play.scene. The inline waits in SoundTests and LivesTests switch to it too. That means those call sites now also get the 900 limit and one more frame. Play already has die(), so a shared scene helper fits the existing shape of Play. LivesTests' private die() duplicates it and can go at the same time.

The one real behavioural change is for the suites that used the inline form, since they now step one extra frame. In the sound test, the wait for Title comes after the rain_loop log assertion, so the extra frame cannot affect that check. The clicks that follow are on BtnPlay, lvl_8 or the sfx and music buttons, and they should only get more reliable. No new test is needed. The existing menu, sound and lives tests pin the behaviour down once they all pass through the single helper.